The master till test for kitchen printing only checks the printed raster loosely. It decodes the rendered ticket image with SkiaSharp and compares the image height and a count of dark pixels, worked out with the test's own brightness and alpha threshold, against the raster's height and set bits. That duplicates the printer's conversion logic, ties the tests to SkiaSharp, and can pass even when the dots land in the wrong places. The test should instead prove that the printed ticket matches exactly.

Today the test reads the bytes the till wrote for the kitchen line. It checks the ESC/POS framing: initialize plus raster header at the start, feed-and-cut at the end, and a total length of 10 + 64 × height + 4. It then rebuilds the kitchen ticket through `KitchenPrint` and `IPrintServiceFactory.ConvertToBytes` and decodes the result with `SKBitmap.Decode`. Finally it counts pixels that pass an alpha > 127 and weighted-luminance < 1280 rule and compares that count with the popcount of the raster. That rule is a private copy of how the printer side probably turns pixels into dots. If the real conversion changes, the test drifts from it, and a total count cannot catch dots that are shifted or swapped.

What I want instead is an end-to-end comparison. I take the same rendered ticket, push it through `IKitchenPrinterService.Print` for the "Grill" printer, and expect the output file to grow by a byte-for-byte copy of the first print. The raster conversion then stays in one place, and the test no longer needs SkiaSharp, so the `using` goes. The test project reference to that package probably needs a look too, in case nothing else uses it.

There are two edge cases. First, printing is probably asynchronous, so I poll `File.ReadAllBytesAsync(file)` up to 100 times with 50 ms between reads, until the file is at least twice the first print's length. Second, the comparison only works if the printer output appends to the file rather than overwriting it, and if rendering is deterministic between calls. The assertion takes the slice of the file after the first print and expects it to equal the first print. That catches both a missing second write and any difference in the bytes.